The menu background's placement code is hard to follow. The keep's extent along the horizontal axis is held in a variable called `card`, and its extent along the vertical axis in one called `field`. Neither name says what the values mean, and a reader has to trace the expressions to learn that each is the keep's start and width, or start and height, in picture pixels. The code should read clearly for whoever tunes this layout next. Its behaviour must stay exactly the same.

The method works out where the keep rectangle falls in the picture. It does this by scaling `Keep.Left`/`Keep.Width` by `Design.X` and `Keep.Top`/`Keep.Height` by `Design.Y` to the picture's width and height. The results are stored in two tuples. Each tuple's `Item2` limits the scale so the keep still fits on screen. Each tuple's `Item1` and `Item2`, times the scale, are passed to `BringIn` to pull the centred offset in until the keep is visible. The names `card` and `field` don't describe any of this, and `field` in particular suggests something unrelated. The comment above already explains the tuples as the keep's start and extent along each axis, so naming them `keepX` and `keepY` makes the code agree with the comment.

I could also turn the tuples into named elements like `(start, extent)` or split them into four doubles. That would mean editing every use of `Item1`/`Item2` and widening the change. For this pass I'll keep the tuple shape and only rename, so the arithmetic stays identical. The comments with the worked numbers for 1280x720, 800x1024 and 1920x1080 on 2560x1080 still apply unchanged. Nothing outside this method refers to these locals. If a test exists or gets added, it should pin the returned rectangle for those documented examples, for instance y = -31 for 1920x1080 on 2560x1080, so any later cleanup can't quietly change placement.